Several local variables and fields in the card game code have cryptic or misleading names. Examples are `sp` for the sprite sheet in the card class, `bit` for the background screen, and an all-caps `DOWNSAMPLE_AMT` instance field. These make the code harder to read and maintain. The goal is descriptive, conventional names throughout, with no change in behavior.

In this card class, the sprite sheet is held in a field named `sp`. It is loaded from "GameSpriteSheet" through `PBComponent.Game.Content`. `SetAsChained` reads it four times to set the texture and source rectangles for the `LockedCardBottom` and `LockedCardTop` chain sprites. The name says nothing about what the field is. The sibling files have the same problem with different abbreviations: `tSS` in the particle system, `bit` for the `BackgroundScreen`, `topLeftOfSpawnOrigin` for what is really `card.Coords`, and a constant-style `DOWNSAMPLE_AMT` backing field in the clouds class. I'm choosing `sheet` because it matches the name I'm using for the particle system's sprite sheet, so the same concept reads the same way in every file.

This is a pure rename. The field is private, so only this class can reference it. I still need to rename every use inside the class, and probably grep the class for any leftover `sp` uses so nothing stops compiling. No logic, keys or values change. There is nothing new to test beyond a build succeeding and the chained-card sprites still rendering as they did before.